The output settings window has several small faults. Deleting a template, or cancelling a newly added one, can leave the template box and the saved current template out of step with the list, when it should fall back to the first template. In the HTML format, the right-align button leaves the wrong text selected afterwards. Tab captions are translated by position, which breaks when the tab order changes. Opening the settings from the uploaded links window's reformat button should land on the templates page. All of these should work reliably and be covered by a test.

In the delete and cancel-new-template paths of the settings window, the code deletes the .tpl file, then calls TemplatesBox.Items.Remove(TemplatesBox.Text), and only then sets SelectedIndex to 0. Removing the item that is currently selected first changes the box's selection and text while the list is in flux, so any handler reacting to the change sees a half-updated state. The box is probably not left cleanly on the first template, and the current template saved on OK is probably wrong. The fix is to remember the name, select index 0 first, and then remove the remembered name. That way the box always moves to a valid entry before the old one disappears. I prefer this over patching the selection-changed handler to cope with a missing item, because the ordering is the real cause and the change stays local to the two places that share the same pattern.

The right-align case wraps the selection in `<div align="right">` and then re-selects from CurSelStart plus OffSet. The opening tag is 19 characters long, but OffSet is 7 + 13, which is 20, so the reselection is one character too far to the right. It needs to be 7 + 12.

The translation code sets captions through SettingsTabControl.TabPages[0], [1] and [2]. That ties each caption to a tab position. I'll address the pages by name instead: TemplatesPage, UploadingPage and TextOnImagesPage. Another caller that opens the window on a particular page uses sw.SettingsList.Items[3].PerformClick(). It should set SettingsTabControl.SelectedIndex = 3 directly, so navigation goes through the tab control. The reformat button in the uploaded links window needs a look, to make sure it opens the window with the templates page selected.

The test should pin down each of these. For translation, it writes a small language file into a Languages folder under the program directory, points ProgramDirectory and CurrentLanguage at it, and checks the TemplatesPage caption. For alignment, it picks HTML mode, types a link tag, selects all, runs the right-align handler, and asserts the selected text is still exactly the tag. It then switches back to forum mode before the existing save assertions, so those still hold.

For the template box, the test deletes "Mine", adds a "New" template and cancels editing it. The list should then be exactly Forum(default) and HTML, and after OK the CurrentTemplate should be Forum(default). Finally it opens the links window, triggers the reformat button, records the name of the selected tab from inside the modal dialog, and cancels. At the end it deletes the language folder so other tests aren't affected.